The read loops that fill a byte array from a stream use unclear names for the per-call byte count: `sp` in the custom item request code and `cumLen` in the parser. `cumLen` even suggests a cumulative total. Rename them so the loops read clearly and consistently, with no change in behaviour.

In the custom item request, the loop reads from `fileStream` into `bytes` at offset `length`. It asks for the remaining `bytes.Length - length` each time and stops when the array is full or `Read` returns 0. The count from each call goes into `sp`, which says nothing about what it holds. The parser has the same loop over `stream` into `destByte`, and there the per-call count is `cumLen`. That name is misleading, because the running total is actually kept in `read`. I'll call both `bytesRead`, which states what the value is and makes the two loops match.

This is only a rename. The loop conditions, the offsets and the accumulation into `length` or `read` all stay the same. So do the existing caveats: a file that shrinks mid-read still leaves trailing zero bytes. There is no new behaviour to test. The existing paths should still produce identical output, which is the full `picContent` bytes in one place and the same Base64 string in the other.